The catalog (year book) test opens its window directly through the GUI manager, so it never follows the path a player actually takes from the corridor. It also never checks that the back button closes it. The test should open the catalog the way a player does and confirm that back dismisses it. That way, regressions in real navigation get caught.

Today the catalog test calls gui.ShowWindow("Catalog") directly, runs the world, and then checks the padlocks and level labels on the CatalogItemController children. This skips the corridor's year book button entirely, and it says nothing about back-button handling. The shop test is being reworked the same way, with back-press assertions over the corridor and the map. I want the catalog covered consistently with it.

So I open the window through SettingsTutorialsAndToolsTests.Corridor().OnClickHandlerYearBook() and keep a reference to the catalog controller. After the existing assertions, I ask IBackButtonService.HandleBackButtonPress() to handle the press. I assert it returns true, run the world, and assert catalog.Active is false. That pins down two things: back is consumed by the open window rather than ignored, and it actually hides the window. The padlock and level expectations stay as they are, because only the way the window is opened changes.